The numeric input boxes in the styles code misbehave in several ways. If part of the text is selected and the user types a decimal separator or a minus sign, the whole field is cleared instead of only the selection being replaced. With Shift or other modifiers held, the top-row digit keys still count as digits, so characters such as "!" or "%" slip through. A text box that loses its content crashes when no load combination is selected. Numeric entry should behave as users expect and never crash.

In the key handler, when the separator or minus key is pressed and the TextBox has a non-empty SelectedText, the code sets Text to "" and wipes the entire field. What it means to do is drop the selected range so the new character takes its place, so both branches should assign "" to SelectedText. The following read of SelectionStart then probably gives the caret position where the deleted selection began, which is the right insertion point. The Name check for "TB_alphaSus" and the separator logic after it need no change.

The digit branch checks Key.D0 through Key.D9 without looking at modifiers. With Shift held, the same keys produce punctuation on most layouts, and e.Handled ends up allowing them. I add a condition that e.KeyboardDevice.Modifiers is ModifierKeys.None, but only to the top-row range. NumPad keys and the navigation keys stay as they are. This does block Ctrl with a digit, which seems acceptable. In the character filter, the expression mixes && and the non-short-circuit |. C# gives & higher precedence than |, and && is lower than |, so the unparenthesised form evaluates as c >= '0' && ((c <= '9' | c == ',') | c == '.'). That lets only digits through and rejects ',' and '.'. I add parentheses so the digit range is grouped as intended.

Finally, the handler that refills an empty control dereferences SelectedEinwirkungen.KombiName. That throws when nothing is selected, so I use a null-conditional with a fallback of "". Tests should cover replacing a partial selection with ",", "-" or "." without losing the rest of the text, Shift+digit being rejected while numpad digits are accepted, the character filter accepting ',' and '.' and rejecting ':', and clearing a field with no selected combination.